Several camera feature editors behave badly on ordinary input. The counter, timer and transmission-delay boxes write to the camera on every key press, before the key's character has even reached the text. A value too large for an int silently becomes the minimum. A camera listing no counters or timers still gets a live panel. The device clock offers clocks the camera lacks, and a typo in its frequency sets a wildly wrong value. Editors should write only on Enter, clamp oversized numbers to the maximum, and leave the current values alone on a typo.

Today the KeyDown handlers in CounterControl, TimerControl (delay and duration) and TransmissionControl call their setter for any key. The only check is the update flag. KeyDown fires before the character lands in the text box, so each keystroke sends the previous text to the camera. Typing "250" writes "2", then "25", and the camera sees a stream of partial values. I will have each handler return unless the key is Keys.Return, so that Enter alone sends the value. The set buttons keep working as before.

The parsing shares one fault. Convert.ToInt32 throws for both empty text and digit strings beyond int range, and a single catch maps both to 0. The setter then clamps 0 up to the minimum, so "99999999999" ends up as the smallest allowed value, the opposite of what the user meant. I will catch OverflowException first and use int.MaxValue, which the existing clamp brings down to the maximum. Empty text still becomes 0. I prefer this to parsing as long or double, because the clamping code stays untouched and only the fallback value differs. The comments that describe the old fallback need rewriting to match.

CounterControl and TimerControl disable themselves only when the feature is unavailable or locked. A camera that reports the feature but lists zero entries gets through, and the later per-entry code has nothing to work with. I will add a length-zero check on tCounters and tTimers to the same early exit. While in CounterControl, I also want button_update to stay disabled while polling is on. The current refresh enables it unconditionally.

In the device clock control, the sensor clock check reads the feature's state but never looks at bIsAvail. An unavailable sensor clock therefore still shows up in the combo box, and I will return false when it is not available. The frequency text is in MHz and is stored in Hz. When the text fails to parse, the fallback takes tFrequency.current, which is already in Hz, and that number is then scaled up again as if it were MHz. The fallback should divide by 1,000,000 first. Separately, a constructor catch currently swallows errors and leaves a half-built control enabled, so I will disable it there. The gain control's typo handling and its per-gain-type range display, and the trigger control's source list, need the same kind of look. A camera may report TriggerSource as disabled while triggering is off, and the source combo should still be usable once the user enables triggering.

The edge cases are mostly about ordering. Enter has to send the text as it currently stands. A non-Enter key must leave the camera value exactly as it was. The overflow path must not swallow other format errors, so the specific catch goes before the general one. For the device clock, the range editing only applies when both clock frequency features are missing, so the test must switch both off.

The tests should pin down the following. For counter, timer delay and duration, and transmission delay, a D0 key leaves the value unchanged and Return writes 250. A counter with Max 1000 given "99999999999" through the button ends at 1000. An empty counter list gives a disabled editor and no dialogs. With the sensor clock unavailable, the combo lists only GENERAL, and "fast" leaves the general clock at 40e6. A gain typo keeps the gain at 6, and switching to digital gain shows 1, 4 and 1. The trigger source ASYNCIN2 can be chosen after enabling triggering.